The team home page has no voice assistant microphone, unlike the other pages. The speech tests have to start listening there by calling the speech service through reflection. The team home should get a real assistant button, so users can say a worker's name to open that worker and tests can tap it the same way everywhere.

Right now `Say` in SpeechTests waits up to 20 half-second rounds for either an "Asistente de voz" element or a screen starting with "== MyTeamHomePage". If the button is there it taps it. Otherwise it reaches into `ZalteDor.Services.Speech.SpeechService` through reflection and invokes `ListenAndroidAsync` on the UI thread. That special case exists only because MyTeamHomePage has no microphone. It also means the test never checks the path a user actually takes on that page.

I'll give MyTeamHomePage a `VoiceAssistant_Clicked` handler that awaits `SpeechService.ListenAndroidAsync()`. The page's XAML probably still needs a button carrying the "Asistente de voz" label and wired to that handler; I need to check that. The helper can then drop both the page-name check and the reflection fallback. It just waits for the button and taps it.

If a page ever lacks the button, the tap should fail loudly instead of falling back silently. The existing assertion on `Phone.MicrophoneOpen` after the tap shows that the real button opens the mic. A speech test that starts on the team home should be covered too.